On the site visit calendar, January is not rebuilt when a different year is chosen. January is built for the current year on the first load, and after switching years, going back to the January tab still shows that first year's days and holidays. A January holiday entered for the chosen year never appears. Returning to January should show the selected year's calendar and holidays, the same way every other month does.

On the first load, the page builds January from "1/1/" and "1/31/" of cboYear.SelectedValue and then sets CalenderSheet.ActiveSheetViewIndex to Today.Month - 1. When a tab changes, the handler switches on ActiveSheetViewIndex and rebuilds that month with GetCalendar for the selected year. It has cases starting at 1 but no case for 0, so January is never rebuilt. The sheet built on the first visit, for the current year, stays in place even after the user picks another year in cboYear. That is the bug. The fix is a Case 0 that builds 1/1 to 1/31 of cboYear.SelectedValue, matching the other months. I also want to reword the comment on the initial build so it no longer says January is "always" built first. Rebuilding every month whenever the year changes would also work, but it goes beyond what this bug needs.

The test extends the Issue17 scenario. It inserts a second holiday, on 5 January of the test year, alongside the August one. After choosing the year, it posts back with __EVENTTARGET CalenderSheet and __EVENTARGUMENT Tab$0, keeping cboYear set, and asserts that "January Test Holiday" is in the page. This pins down that January is rebuilt for the selected year and that holidays get filled into it.